The client forms need to read and show several attributes of a case record that the case entity class gives no typed access to. These are the claimed sum (SUMV), the sum accepted for payment (SUMP), the sanctions total (SANK_IT), whether a mobile team gave the care (VBR), and whether the case is an in-hospital transfer (VB_P). Forms that touch these values have to go by raw strings and untyped values, which is easy to get wrong and hard to check. The entity should expose each of them with its proper type, the way it already exposes its other attributes.

Today the entity in AKUZ.Entities follows a fixed pattern for each attribute. There is a const string name such as aIDCASE, a typed property that casts Fields[name] to the matching PriteTra field class, and a static StepString such as siaIDCASE for building expressions. The attributes the forms now need have no such members. Any form that wants them must index Fields by a literal string and cast the result itself. Nothing checks those names or types until run time.

I'll add the five attributes in their own region, beside the existing one, so they are easy to spot as the ones the client forms rely on. I'll follow the same three-member pattern and not a helper or generic accessor. Every other entity in the project works this way, and the parallel entities getting similar additions use the same shape. The types matter most. SUMV, SUMP and SANK_IT are money, so they become DecimalField. VBR is a 0/1 flag and VB_P marks a transfer, so both are IntField rather than BoolField, to match how the flags are stored. SANK_IT may be empty when there are no sanctions. Its comment says so, and forms reading it need to handle a missing value and not assume zero.

Other entities are getting the same kind of typed members in this round, and the forms that use these attributes will probably move to the new properties. Those call sites still need a look. A test should pin down that each name constant matches the stored attribute name exactly, SUMV, SUMP, SANK_IT, VBR and VB_P. It should also check that each property returns the field type stated here, so a wrong cast fails in the test and not in a form. An empty SANK_IT should also come back without an error.